Exporting subject data fails or produces wrong numbers when the machine's regional settings use a decimal comma or other non-English number formats. Checkbox, numeric and categorical values should export correctly no matter which culture the export runs under.

When the export writes a value for a Checkbox, Numeric or categorical variable, it calls Double.Parse(value) and passes the result to values.SetNumber. That overload uses the current thread culture. The existing comment admits that stored numbers have to match that culture or the call throws. The stored strings are probably written culture-neutrally, with a dot as the decimal separator. Under a culture like de-DE, a value such as "1.5" then either throws or is misread as 15, because the dot is taken as a group separator. That second failure is worse, since it is silent.

I'll pass CultureInfo.InvariantCulture to the parse call, add the System.Globalization using, and update the comment. The other option would be to reformat the stored data into the current culture, but that is backwards: the storage format should stay fixed. The Date branch and the other parse sites still need a look for the same issue. A test should run the export under a comma-decimal culture and check that "1.5" comes out as 1.5, and that integer category codes still parse.